The raster format handlers do not agree on the type that carries per-load settings. The shared codec base declares its header, page, writer and document-header methods with one state type. The ICO handler overrides them with another, and the CUR and CLP handlers use a third. Because of this the overrides do not line up with the abstract declarations, and CUR cannot cleanly hand its state on to the ICO handler it delegates to. I want every handler, and the base, to use one common settings type, with ICO's extended-mode option still carried through.

Right now the ICO handler declares CreateWriter, CreateLoadState, GetPageCount, SavePage, ReadDocumentHeader and ReadHeader with FormatOptions as the state parameter or return type. Its public WriteImage helper takes FormatOptions too, and its nested IcoSaveOptions derives from FormatOptions. CreateLoadState builds an IcoSaveOptions and sets ExtendedMode from the value it reads back through parameters.GetByName. The base class in ColorTransforms declares the matching methods with PaletteInfo, and the CUR and CLP handlers use LoadState. C# overrides have to match the base signature exactly. Unless those three names happen to resolve to the same type, which I don't want to depend on, the overrides are simply inconsistent.

I'm settling on LoadParameters as the single name across the base and every handler. Another option is to keep one of the existing names, for example FormatOptions, and push it everywhere. That would still mean touching the base and the other handlers, and none of the current names says what the object actually holds. A generic base or adapters between the types would add machinery just to paper over what is really one concept. A straight type rename across the signatures keeps the method bodies as they are.

In this file every override's state parameter changes. CreateLoadState's return type changes, so IcoSaveOptions has to derive from LoadParameters; otherwise the object it returns no longer fits. WriteImage changes as well, because CurFormatHandler calls it directly with its own state and passes IcoLoadMode.Extended. CUR also forwards its state into IcoFormatHandler's CreateWriter, GetPageCount, ReadDocumentHeader and ReadHeader, so both sides have to agree. CUR's CreateLoadState returns null, which means the state reaching the ICO paths from CUR can be null. I'm not changing how that null is handled, but it's worth checking wherever WriteImage or the writer reads the state. Other formats deriving from the same base will need the same update, and I still need to go through those.

A test should confirm that ICO's CreateLoadState returns an IcoSaveOptions, usable as the common type, with ExtendedMode taken from the registered parameter. It should check that ICO and CUR still report page counts and read headers through the shared entry points, and that saving ICO, CUR and CLP pages still produces readable files. Most of all, it should pin down that the whole set of handlers builds against the base signatures.